The connector code that tracks active linked agents reads fields with opaque names like hbc, hbd and hbe. A reader cannot tell which value is the run-as account, the agent instance, or the limit holding the rules. These should get descriptive names so the key selection and update logic can be followed and maintained.

In Invoke, the key for an ActiveLinkedAgent is its hbc.Id, a Guid. In the update path, existingValue.Update gets hbd and the rules from hbe. The resulting EvaluatedAction array is appended to the shared evaluatedActions list, and the same watcher instance is handed back. The logic is fine, but the field names give no hint of meaning. From how they are used I read hbc as the run-as account reference, hbd as the active agent instance id, and hbe as the object that carries the rules, which I'll call memoryLimit. I'm renaming the fields on ActiveLinkedAgent rather than adding comments at each call site, because every reader benefits from the rename and the compiler catches every place that uses them.

Nothing about behaviour should change. The key stays the same Guid, Update receives the same arguments, and results still pile up across agents in one pass. Other files that touch these fields need the same rename, and I still need to find them. Serialized or reflected access by field name also needs a check. A test should pin the key choice and show that actions from several agents end up in the one list.